An image column in a data grid should show each record's stored picture. Today, a bitmap column in a grid form can stay blank even when the record holds valid image bytes. The designer saves such a column as a blob field. The cell is supposed to decode the bytes off the UI thread and then paint the result. This has to work in both the vertical and the horizontal grid layout, and on Mono as well as .NET. The picture should fill the cell's configured size, not appear cropped or offset. Once this works, it should be covered by a test so it cannot quietly break again.

As I understand it, a grid image cell does not decode its picture while binding. It hands the bytes to a background queue, and the decoded bitmap is painted only once that work comes back to the UI thread. If the handoff never reaches the UI thread, or the paint is dropped, the cell stays empty and nothing fails. The client form currently starts its start screen from Load. On Mono, InvokeRequired reports false on a form during its Load, and the client's threads pass their work to the UI thread through that form. Moving the start-up to Shown probably lets the marshalling behave. I still need to check that the grid's decode path uses the same route. The table-type enum also changes so that "data" maps to primaryTable instead of being its own value. I should check whether any table-type switch handles "data" separately and now needs updating.

I want a test that uses the real path from metadata to painted pixels, not a mock of the decoder. I build a mapApplication in memory with an Items table. Its photo field is a blob, because that is what the designer makes of a bitmap column. A grid G1 shows Items.photo at 60 by 40, with horizspan 2. I then build RealAppData from the metadata and add one row whose photo comes from the existing picture(400, 300) helper. I call RealAppInstance.clearAppInstances before creating the instance so earlier tests cannot leak state into this one. Binding with fieldlist_dataBind_OnPanelShow(update) should start the decode.

The decode is asynchronous, so I poll. I take the grid's child that is not the HeaderRowManager, then its first control, which holds the rows. I render it with DrawToBitmap and retry up to 100 times, sleeping 100 ms each time, until pixel (5,5) is strongly red. I use a tolerant colour check rather than exact equality, because scaling can blend colours. After the loop I assert red at (5,5) and blue at (45,5). The second check shows that the whole 400 by 300 source was scaled into the 60-pixel cell, not drawn at native size or clipped to one corner. This holds if the helper's image has red on the left and blue further right, which I need to confirm. GC.KeepAlive(real) keeps the data alive while the test waits.

I run the test as a theory over mapGridLayout.vert and mapGridLayout.horiz, because the two layouts probably build their rows differently. The paint also has to land in the horizontal layout. A fixed sleep would either slow the suite or be flaky, so a bounded poll is the better choice.